Automation scripts can list a logical link's fault-read services and read their names, but they cannot tell which service is currently chosen or switch to another one. A script should be able to query and change the active fault-read service, so that the device's default read service, env read and clear services follow that choice, the same way the UI does.

The explicit implementation of IPmECUDiagnosticsFaultreadService in this class already marshals its members through m_STAInvoker. When InvokeRequired is true, the call is re-dispatched to the STA thread. Otherwise the class member runs inside an AutomationFlag(true) scope. The interface region ends without IsSelected or Select, so scripts cannot reach the selection state even though the object probably already has class-level members for it that the UI uses. I'll add both to the interface and implement them explicitly with the same pattern: a STACallWrapper<bool> for the getter and a STACallWrapperVoid for Select. The re-dispatch casts back to the interface, so the second pass takes the else branch. Reusing the existing members keeps the device update in one place rather than copying logic into the automation layer.

The interface definition and any COM-visible declaration also need to change, and that still needs a look. Tests should check several things. The first service is selected by default. Selecting another service such as ReadDTCHistory flips IsSelected. The device's DefaultItem changes, along with the single selected env read, fault clear single and fault clear all.